The Draft class is hard to read. Every loop over a list, in the Tag constructors, the restoring constructors of Draft and SelectionSlot, and the card-extraction step, is written out by hand with an enumerator, a using block and a MoveNext loop. This buries short bodies under boilerplate and makes the save/restore logic tiring to review. I want these loops written in plain, idiomatic C#, with exactly the same behaviour: same order, same early exit, same saved data. The stray double semicolon in the draft builder message canvas should also go.

Draft and its nested SelectionSlot walk lists in a handful of places. Draft.Tag collects formation ids, selection slot tags and manager tags. Draft(Tag) rebuilds formations from ids, refills playerBioIdsInTeamSquad from the restored squad, and then rebuilds selection slots and manager choices. SelectionSlot.Tag stores the ids of the extracted cards, SelectionSlot(Draft, Tag) resolves them again, and the extraction routine maps a random draw onto a list that skips the excluded indexes. Each of these uses List<T>.GetEnumerator() inside a using block, with a while (MoveNext()) loop and a local copied from Current. Nothing is wrong with how they run. They are just several times longer than the work they do.

A foreach over a List<T> expands to exactly this form. It gets the struct enumerator, calls MoveNext, reads Current and disposes the enumerator at the end. So rewriting each loop as foreach keeps the iteration order, keeps the disposal, and still throws if the list is changed during the loop. I keep the original local names (formation, selectionSlot, manager, formationId, futCardId and the rest) as the foreach variables, so the bodies read the same as before. I prefer this to LINQ Select/AddRange or List.ForEach with lambdas. Those would pull in lambdas and possibly allocations on paths that should stay plain, and they would change the code's shape more than a pure cleanup should.

Two loops need a closer look. The first is the squad scan in Draft(Tag). It iterates over new List<SquadSlot>(this.team.Squad.SquadSlots), not over the collection itself. I keep that copy exactly as it is. The body only reads each slot and adds to playerBioIdsInTeamSquad, but dropping the copy would be a behaviour change outside the scope of this work. The surrounding null checks on team and Squad also stay untouched. The second is the index-skipping loop in the extraction step. It has a break when excludedIndex > cardIndex and otherwise increments cardIndex. Inside a foreach, break still leaves only that loop, and the increment still happens only when the break is not taken. So the worked example in the comment still holds: excluded {1, 3} and a draw of 2 give index 4. The algorithm depends on excludedIndexes being in ascending order, and that is the caller's job. I neither touch it nor rely on anything new about it.

Ordering between blocks matters too. The comment says the team must be restored before the selection slots, because SelectionSlot(Draft, Tag) reads draft.team.Squad.SquadSlots by index. I only replace each loop where it stands, so that sequence is unchanged. The same goes for restoring activeSelectionSlot after selectionSlots is filled, since the Find over selectionSlots needs the list to be populated.

Outside Draft, the only other change is in DraftBuilderMessageCanvasBehaviour. There, `if (i == bestCards.Count) break; ;` has an empty statement after the break. Removing it changes nothing at runtime and matches the cleanup in this class. No signatures, fields or saved tag layouts change, so existing saved drafts still load.

Since nothing should behave differently, tests should pin down equivalence. Build a draft with formations, a team, selection slots with extracted cards, an active slot and manager choices. Save it to a Tag, restore it, and check that ids, order, the active slot and the rebuilt playerBioIdsInTeamSquad all match. For the extraction mapping, a test with a fixed draw should confirm that excluded {1, 3} with a draw of 2 yields index 4. Edge cases: an empty exclusion list, and draws below the first excluded index.